In the quick preview, cache descriptions are pasted into the HTML as they are, so text like "Weg <3 km> & Bach" gets garbled or swallowed by the browser control. Descriptions should show exactly as typed. Also, when loading the logs fails, the preview silently shows nothing. The failure should be visible instead.

Today the shown handler builds `document` by concatenating ShortDescription and LongDescription straight into `<p>` tags, only replacing `nl` with `br`. Any `<`, `>` or `&` in the user's text is parsed as markup by `wbDescr`, so parts of the description vanish or render wrong. I encode each description with System.Net.WebUtility.HtmlEncode first and replace newlines afterwards. The order matters: doing the replacement after encoding keeps the inserted `br` tags as real markup and not escaped text. Encoding the whole assembled document isn't an option because it contains our own headings. The empty-string checks stay on the raw values, which is fine.

In GetLogs the bare `catch { }` swallows every error, leaving CacheLogs empty with no hint. I catch Exception and append its Message to CacheLogs so the user sees why. The test should check that `document` contains the encoded paragraph "Weg &lt;3 km&gt; &amp; Bach". It should also check that CacheLogs is not empty after GetLogs runs against a log entry.